The update tool is launched from a copy in AppDir\cachefile\<guid>. That copy does not have the libraries it needs, such as SharpZipLib, next to it, so extracting the update can fail. It should find those libraries in the application directory. It must not hold those files open, because the update itself has to overwrite them.

The startup code parses the arguments into an UpdateFileInfo, stores it in UpdateFileInfo.updatefileinfo and logs the fields except SoftName. The executable runs from the cachefile subfolder, probably so the update can replace the tool's own files in AppDir. The problem is that dependent assemblies like SharpZipLib live in AppDir, not in the cache folder, so the default probing does not find them when the zip code first runs.

Right after ParseArgs, I hook AppDomain.CurrentDomain.AssemblyResolve. The handler builds AppDir plus the simple name from AssemblyName, followed by ".dll". If that file exists it loads it with Assembly.Load(File.ReadAllBytes(...)), otherwise it returns null. I load from bytes rather than with LoadFrom on purpose. LoadFrom would keep the file locked, and then the update could not overwrite SharpZipLib. The handler has to be registered before any code touches the zip types, and after updateFileInfo exists, since it needs AppDir. Assemblies that are not present in AppDir still fail the normal way. A test should check that the client's argument line parses back into the same UpdateFileInfo, including when Desc is empty.